The title checks for the GUI screens sit apart from the walkthrough tests that cover those same screens. This file has a standalone G6 test for the diplomacy ambassador tooltip and a standalone G5/G4 test for the research rows and hero lines. Each one starts a new game and drives the screens again. The same facts belong in the G4, G5 and G6 walkthroughs, which already open these screens. Each screen's behaviour, including how it titles things, should be described and checked in one place, and the suite should not pay for the extra game starts.

Two facts are checked here in their own tests. The G6 test starts a game, shows GameDiplomacyScreen, takes the single AmbassadorGuiSlot and expects its tooltip content to be "Riverfolk". The G5/G4 test starts a game, posts an OrderGenerateHero, shows GameResearchScreen and HeroSelectionModalPanel, and compares the TechnologyFrame titles with "Parley", "Population Sacrifice" and "Food Storage". It also expects the one visible hero line to read "Hero". Both call EngineLoop.Reset and StartNewGame, so each one is a full and slow setup. They also overlap with the walkthroughs that already open these screens through the control banner and the army's commander slot.

I'll move each assertion into the walkthrough that already covers its screen, then delete both tests. The G5 walkthrough takes the first TechnologyFrame and already compares its Text with DepartmentOfScience.GetTechnologyTitle. I'll add that its joined TextLines equal "Parley". The G4 walkthrough already finds the single visible hero line, so I'll add that its joined TextLines are "Hero". In the G6 walkthrough, the first ambassador slot gets the "Riverfolk" tooltip check. The doc comments of those walkthroughs should also say that rows, lines and slots appear by title.

One thing I lose is the full row order check. The standalone test asserted all three technology titles in sequence, and the walkthrough only pins the first one. I accept that, because the walkthrough already ties the label to GetTechnologyTitle. There is also a risk of order dependence. The walkthroughs click toggles and queue research after these points, so the new assertions have to come before any clicks, while the screen still shows its starting state. The G6 walkthrough uses First() where the old test used Single(). That is probably fine with one rival, but "Riverfolk" only holds if the walkthrough's game setup matches the old one, and I still need to check that.

After the move, the walkthroughs should pin that titles come from the faction, the technology and the unit body, not from internal names. They should check TextLines, the text as actually wrapped on screen, and not only the Text property.